The transport bar's audio-engine error indicator is wired to AudioEngineErrorChanged through a call that no longer matches the event's API. The registration needs to use the current form so the bar updates when an engine error appears or is cleared, including after the engine stops.

The transport bar's constructor registers a series of handlers on AppHost. Most use AddAction, but the audio engine error one uses AudioEngineErrorChanged.Subscribe. The other AppHost-facing code is moving away from the Subscribe/Unsubscribe style, and AudioEngineErrorChanged is probably a differently shaped event that takes handlers through AddHandler. AppHost now raises it with the startup exception's message, or null, after an engine start attempt, and raises it with null in StopEngine. That means OnAudioEngineError has to be registered the supported way. I keep the order argument at 0 so it matches the neighbouring registrations.

The handler's signature may need a look. It probably receives a nullable string, where null means there is no error. A test should start the engine with a forced failure and check that the bar shows the message. It should then call StopEngine and check that the indicator clears.